IfcTable resolves its rows and columns through the shared static ComponentIfc.Model. It does the same when it looks up a column by name and when it builds child nodes in the tree view. Whenever more than one model is loaded, or the static model is not the one the table belongs to, these lookups can fetch the wrong entities or none at all. Each entity should resolve its references within its own model.

Today the Rows and Columns properties, the column-by-name lookup, and RequestNodes all call ComponentIfc.Model.get_ent_from_name with the stored step ids. Those ids only have meaning inside the model the table was parsed into. Going through a global model ties every table to whichever model happens to be current. With two open files, a table in one would pull rows from the other, or hit null. In the name lookup, that null is then dereferenced through col.Name. The entity probably already carries a Model reference, since other entities use Model.Instances, so the fix is to call Model.get_ent_from_name everywhere instead of the static accessor. I prefer this over a way to switch the global model, because switching is fragile and entities already know their owner.

The same pattern shows up elsewhere. An entity with a Reference property and a UnitIndex-based RequestNodes needs the same treatment, and the remaining ComponentIfc.Model call sites in the project still need a look. One thing to check is that Model is actually set on tables built through the parameterless constructor during parsing, because otherwise the new calls would fail where the old ones worked. A test should load two models with overlapping step ids and confirm that each table's Rows, Columns and name lookup return entities from its own model.